The handler that reloads all evrak (document) template files into the database is hard to read, and so are its sibling handlers. It declares the confirmation result with a throwaway default and then assigns it right away. The flag that records a missing template file is named `isFile`, which suggests the opposite of what it means. I want these small readability problems cleaned up so that the next person maintaining the template-reload code is not misled. Behaviour, messages and logging must stay exactly as they are.

In `btnEvrakTaslakDosyalariniYukle_ItemClick` the code sets a `DialogResult` to `DialogResult.None` and then immediately overwrites it with the `MessageBox.Show` confirmation. It loops over the template rows fetched through `SqlHelper.BraneRioConn`. When a `FileNotFoundException` or `DirectoryNotFoundException` is caught, it sets `isFile = true` and logs the missing path. After the loop it shows the success message, and if the flag is set it adds a warning about missing template files. So the flag really means "a file was not found", and the name `isFile` says the reverse. That is the main confusion.

I'll rename the flag to `dosyaBulunamadi` to match the Turkish wording of the log and warning text. I'll also fold the declaration of `result` into the `MessageBox.Show` call. A local rename is cheap, and the flag lives only inside this try block, so nothing else should refer to it. I'll confirm that by searching the project. The control flow stays the same. The success message still shows even when files were missing, and the log tag still says `btnTasarimlariYukle()`. I leave both as they are because this is a readability-only change.

The same dead-default pattern appears in `btnTasarimlariYukle_ItemClick` in another form, and an `Updates` query variable elsewhere is initialised to `string.Empty` and then reassigned. I'll tidy those the same way. I'll also fix a comment that points to a hard-coded line number, which is probably stale. Nothing observable changes, so a manual check is enough. Declining the prompt should do nothing. A missing file should still log the path and bring up the warning after the success message.